Listing receivables whose foreign-currency exchange is still open for a given currency does not work reliably. The query behind it should return exactly the receivables in that currency whose exchange situation is open, so screens that settle exchange can use it.

Right now ListaContasAReceberComCambioEmAberto builds one composed query. It filters DocumentoEmMoedaEstrangeiraEntity by document type "Conta a Receber", the currency, and Constants.VO.SituacaoDeCambioVO.EmAberto.Id, read inline in the lambda. It then feeds that still-deferred IQueryable of ids into Contains on the receivables query. The provider behind Db.GetTable probably has trouble with one or both of these: a member chain on a static VO object inside the expression tree, and a subquery from another table nested in the Contains.

I copy the open-situation id into a local first, so it goes in as a plain parameter. Then I materialise the ids with ToList, so the second query sees an ordinary list and can send it as an IN list. I could keep the subquery deferred and only hoist the constant. But running the first query on its own is the more predictable choice, at the cost of one extra round trip. A long list of ids means a long IN clause. An empty list should simply return nothing. A test should check that only open, same-currency "Conta a Receber" documents come back. Another currency, another situation, or another document type must be left out.